The third-party dependencies reference table puts each dependency name into its cell as raw text. A name containing angle brackets or ampersands is read as markup instead of shown literally. Names should display exactly as typed, the way the other catalogue tables show theirs.

In this table definition the "Dependency" column returns T.DependencyName unchanged, and the table builder probably writes the column value straight into the cell HTML. A name like "<2>" then becomes a tag rather than text. The usage-count column is a number from ToString, so it needs no handling. The button column has its own rendering, which I'm not touching here. The databases and related-applications table definitions have the same problem and get the same treatment.

I'll encode the value inside the column lambda with WebUtility.HtmlEncode from System.Net, keeping it per-column. Encoding everywhere inside the base builder would also hit columns that may intentionally return markup, and that would need a separate check. A null name should encode to null, since WebUtility.HtmlEncode returns null for null input. The test should render a row whose name is "<2>" for the ReferenceTableThirdPartyDependencies factory and assert that the output has "&lt;2&gt;" and never the raw "<2>".